The order-generation code in ResourcesManager uses unclear local names. `state` says nothing about a toilet being added, and `matLumnum` reads like a typo for the combined material-and-fat slot count. These names make the slot arithmetic hard to follow and easy to get wrong. I want them renamed so they say what they hold, with order generation behaving exactly as it does now.

In the order routine, RandomToilet's result goes into `state`. That value then decides two things: whether the ingredient slot count is PassIndex or PassIndex + 1, and whether Toilet.ResId is appended to OrderIdList. The slot count is stored in `matLumnum`, which is split into matNum and fatNum. If fatNum comes out at 4 or more, it is capped at 3 and the rest goes back to matNum. Neither name tells a reader any of this. I'll rename `state` to `hasToilet` and `matLumnum` to `matFatNum`, which is the total that matNum and fatNum share.

This is a pure rename of locals. The comparisons, the Random.Range bounds, the cap and the call order of RandomMaterial, RandomFat and RandomTreater all stay as they are. Both variables are local, so nothing outside this method is affected. The same kind of cleanup is being done to vague names in the UI drag and item code. A test should confirm that, for a fixed seed, the order contents and counts match the current output, including the fat cap and the toilet case.